Two start calls on the pin server service that arrive at the same time can both get past the "already started" check. Each then begins its own connection attempt, so the service ends up with duplicate connections and duplicate pin handling. Only one start may actually run at a time, and a second caller must be turned away as "already called". Separately, when no pin can be fetched, the follow-up restart should not depend on the token passed to that start attempt.

Today the start method reads `_connectingTask`. If it is null, or if it is faulted or canceled, it assigns a fresh `StartInternal(cancellationToken)` and awaits it. Nothing stops two callers from running that check before either one assigns, so both see null and both launch `StartInternal`. A heartbeat-triggered restart racing a normal start is a likely way to hit this. The check and the assignment have to happen as one step.

I'm adding a private readonly lock object, `_startLock`, and doing the status check and the assignment of `_connectingTask` inside a `lock`. Await is not allowed inside a `lock` block, so I copy the task into a local and await it after the lock is released. The try/catch around it and the logging stay as they are. A `SemaphoreSlim` would allow awaiting while holding it, but then the lock would last for the whole connection attempt, which I don't want. I only need the test-and-set to be atomic. Later callers should see the running task and return at once rather than queue up behind it. One caveat is that `StartInternal` runs synchronously up to its first real await while the lock is held. That looks acceptable, but it is worth confirming it does no blocking work before that point.

In `StartInternal`, when `GetPin` returns null, the fire-and-forget restart currently passes the start's `cancellationToken` into `Restart`. I'm changing it to call `Restart()` with no argument. This probably lets the restart use its own cancellation, which may be `_restartCancellationTokenSource`, instead of the caller's token. I still need to check that a parameterless `Restart` exists or that its token parameter is optional. A test should fire several concurrent starts and assert that `StartInternal` runs exactly once. It should also check that a faulted attempt can still be replaced by a new start.